Tests need to get a fresh database and automatic answering of message boxes without opening a screen through FrmMain. Today the only way to get that setup is to open a form, so tests that drive dialogs or data first cannot reuse it.

Right now Open<T> does everything in one go. It calls TestDb.Fresh, clears Messages, sets Answer to Yes, and starts the timer that calls Sub_AnswerDialogs if that timer is not already running. Then it builds a FrmMain, selects the module for T in lstMod, calls Sub_OpenMod, pumps messages and records the open forms in oSeen. A test that wants only the database reset and dialog answering, for example one that opens a screen some other way or works with plain SQL, has no entry point for it.

I'll move the setup half into a public static Start() and have Open<T> call Start() first and then do the FrmMain part as before. That way Open<T> behaves the same for current tests, including the timer still being created only once. I prefer this over adding a flag to Open<T>, because a flag would muddle its signature. The new tests, probably the report and entrust ones, should still pass through Open<T>. A Start-only test should confirm that Messages is empty and Answer is Yes afterward.